This view model no longer builds against the shared base library, whose view-model and settings types now live under the GRBase namespaces rather than IxsaVan. Its check for a missing initial date should look at the date held by the filter, so the "Data inicial não informada!" message appears exactly when that date is missing.

The file imports IxsaVan.viewModel and IxsaVan.Properties. The base types and settings it uses now sit under GRBase.viewModel and GRBase.Properties, so I switch those two usings and leave the rest alone. I still need to look for any other IxsaVan references in the file. The new conciliation view and its tests already import from the GRBase namespaces, which fits this move.

The validation that builds the error text in the StringBuilder sets dataInicialInformada from a bare DataInicial. The date the user picks now probably lives on the Filtro object, so the check should read Filtro.DataInicial. Otherwise it tests the wrong value, or no longer compiles if the top-level property has gone. Renaming the local would not fix either case. The account check on IdsContasCorrentes stays as it is. A test should pin down that a filter with no initial date yields "Data inicial não informada!" and that a filled one does not.